Calling ReplaceNonAlphanumericCharacters without a separator (the default empty string) throws, because the collapse step builds the pattern "[]{2,}", which .NET rejects as an invalid regex. With an empty separator it should simply strip the disallowed characters and return the result.

Right now ReplaceNonAlphanumericCharacters first replaces everything outside letters, digits, '-' and '_' with strReplaceWith. It then always builds a character-class regex from String.Format("[{0}]", strReplaceWith) plus "{2,}" to collapse runs of the separator, and after that trims it from the ends. With the default empty separator that class is "[]", and constructing the Regex throws. So the method's default call path can't work. When nothing is inserted, there is nothing to collapse or trim.

The cleanest fix is an early return right after the first replacement whenever strReplaceWith is null or empty. I won't try to escape or rewrite the pattern, since an empty class has no meaningful form. The doc comment needs updating to say the collapse step is skipped. A test should check that "a  b!" with the default separator returns "ab" without throwing, and that the "_" case still gives "a_b".